Project media categories do not match what uploads actually are. The category that must carry a property type and a phase is really the project-level floor plans, organized by type and phase, not running costs. Unit photos and unit floor plans should also be named clearly as such. The assignment-confirmation rules and the "Unit fehlt", "Typ fehlt" and "Phase fehlt" hints must follow the corrected categories so reviewers see the right problems on the right files.

Today `CanConfirmAssignment` lets a file be confirmed only when `RunningCosts` has both a property type and a non-blank phase, and when `Floorplan` or `Photo` has a unit. Every other category passes. `IssueText` first reports "Zuordnung prüfen" for unconfirmed files. It then reports "Unit fehlt" for floor plans and photos without a unit, and "Typ fehlt" or "Phase fehlt" for running costs. The problem is that the type and phase requirement belongs to project floor plans, which are grouped by type and phase, and not to running costs. The enum naming (`Floorplan`, `Photo`) is also inconsistent with the rest of the model. I am reworking the enum so the type-and-phase category becomes `ProjectFloorPlans` and the unit-bound ones become `FloorPlan` and `UnitPhoto`. This file then only has to point the same rules at the new members. I keep the order of checks and the message texts unchanged so the UI hints stay as they are.

The rename reaches beyond this file. `ExposeMediaLoader` has to use `ProjectMediaCategory.FloorPlan` and `PropertyFileCategory.FloorPlan`. How categories are persisted still needs a look: if they are stored by name or number, existing rows may need mapping, especially the old running-costs entries. Tests should pin down, for each category, when confirmation is allowed and which issue text appears. That includes a blank phase and a missing type on project floor plans, and a missing unit on unit photos.